When setup's Apply fails and rolls back, a config file that did not exist beforehand but was created during that Apply stays on disk, possibly still holding the plain credentials. Rollback should leave no config file behind that Apply created, restoring the original "no file" state.

RollbackApply restores the secrets file from its snapshot or deletes it. For the config it returns early whenever configUpdated is false, which happens when Rewrite threw or found nothing to replace. When configUpdated is true, it writes back previousConfigText only if hadConfigFile is set. So when there was no config before, the config is never touched. If Apply created the file, it survives a failed setup, and the file may still contain the plain credentials that Rewrite was supposed to replace.

I am widening the early return. It should skip only when nothing changed and either a file existed before or no file exists now. After the restore branch, an else-if on !hadConfigFile deletes session.ConfigFilePath. This handles a created file whether or not Rewrite later succeeded. Any delete failure goes to errors through the existing catch. A config that existed before and was not rewritten stays untouched. I also update the summary comment. Tests should cover a failing Apply with no prior config, expecting the file to be gone. They should also check that a prior config that was never rewritten is left as it was.